Captured frames sometimes come out blank. This happens when a capture lands while the live preview is being drawn. The capture and preview paths share a render gate. Today, the capture just gives up when the gate is busy and returns an empty bitmap. Losing a preview frame is fine, but losing a captured frame spoils the user's animation. A capture should always produce a fully rendered image at the requested capture size, even when it coincides with a preview draw. Preview behaviour should stay as it is.

ProcessImage guards itself with an Interlocked.CompareExchange on mIsRenderingGate. If the gate is already 1, the call returns straight away without drawing. For the preview that is intended, because a dropped frame is simply skipped. The capture path calls the same ProcessImage inside a drawing session on a CanvasRenderTarget sized to RequestedImageSizeToCapture. When a preview draw holds the gate, the capture returns early, the session closes with nothing drawn, and the bitmap read back afterwards is blank. The comment at the capture site even admits this.

I don't want a second, ungated render path for capture. Both paths must go through the same effect chain, and the gate exists to keep them from running at once. The cleanest fix is to let the caller choose what happens on contention. I'll add an optional parameter, false by default, so every existing preview caller keeps returning at once. The capture call passes true. The single CompareExchange becomes a loop: when the gate is taken, it returns if the caller isn't waiting, and otherwise calls Thread.Yield and tries again. A preview render is short, so a yielding spin is acceptable, and I avoid adding a lock or an event. One edge case needs a look. If a capture were ever started on the thread that already holds the gate, it would spin forever. The gate is reset on every exit path, including a failed copy, so an ordinary exception won't strand a waiter.

The comments at the gate and at the capture site need rewording to match. A test should hold the gate, as an in-progress preview would, start a capture, then release the gate, and check that the captured bitmap is not blank. A second test should confirm a preview call still returns immediately while the gate is held.